When the keyword box still shows its grey guide text, searching should act as if no keyword was entered. Detail search in particular should run with an empty keyword box, without a prompt, and return matches by its other fields.

The textbox control's `text` is changing so that it returns whatever the box holds, guide text included, instead of "" while the guide is grey. The search routine already tries to drop the guide by comparing `txt_box_Search.text` with "연락처를 입력하세요." for both `_intType` 1 and 2. That literal probably never matches the guide actually shown, and it only worked because `text` used to hide the guide. Once `text` returns the guide, the literal would leak in as a search term. I compare against the exact wording per type instead: "연락처를 입력해주세요." for type 1 and "거래처를 입력해주세요." for type 2. These are probably the strings set on the box, which still needs a check. I keep the textbox honest rather than reintroducing the ForeColor check.

Other callers of `txt_box_Search.text`, and any other `textbox` users that relied on the old "" behaviour, still need a look. The test should pin down three things. Detail search with only the guide showing raises no message box. It returns R0001, R0005 and R0009 by company name and fax box. The trash case still finds R0013 only when `chk_IsDelete` is checked.